Local cases that were pushed to the server once but whose server copy no longer appears in the remote listing disappear from the sync comparison. Users can no longer see or re-push them. These cases should stay visible so they can be synced again. Separately, the sync-to-server action can be started again while an operation is still running. It should be unavailable while the view model is busy.

Today the filter on localCases keeps only two kinds of case: those with no ServerCaseId, and those whose ServerCaseId matches a remote case with an empty IdParcours. A local case with a ServerCaseId that matches no remote case at all fails both conditions and is dropped. That is wrong. A case deleted or missing on the server is exactly one the user needs to resend. I'll add a third alternative, remoteCases.All(r => r.ServerCaseId != c.ServerCaseId), so that "no remote match" counts as kept. I prefer this to clearing ServerCaseId on the local case, because it leaves stored data untouched. I'll also update the comment above the filter. The later steps that pair local cases with remote ones still need a look, to make sure an orphaned id doesn't break them.

CanSyncToServer ignores IsBusy, so the command stays enabled during work. I'll add !IsBusy to it. Whether IsBusy changes raise a refresh of CanSyncToServer probably needs checking. Tests should pin down that an orphaned local case is retained, that a case matched to a remote with a non-empty IdParcours is still excluded, and that CanSyncToServer is false while IsBusy is set.